The band, shop and room test classes each carry their own copy of the same helpers: waiting on the engine, checking which prefabs were asked for, reading the log since the scene began, building the main scene's Anchor, and making screen objects with their UI fields filled in. The copies have drifted apart. The band tests fill only public fields one level down, while the shop tests also fill serialized fields and arrays. I want one shared set of these helpers in the test scene support, so every area test builds screens the same way and new tests stop copying boilerplate.

In the band tests, Scene calls TestScene.New, records linesFrom from Debug.Lines.Count, and builds an "Anchor" object with ObjectManager and a disabled scene_Controller. It then sets UserData.id to 1. The class defines its own RunUntil with a 3000 limit and real time, its own Asked that checks Resources.Requested, and its own Said that skips to linesFrom. It also has a Receiver MonoBehaviour and a Make/Fill/Child trio. That Fill walks only the public instance fields. It gives GameObject, Transform and concrete Component fields an object of their own, and it recurses at depth 1. The shop and room tests repeat almost all of this. The shop version of Fill goes further: it walks base types, includes [SerializeField] fields, builds arrays of ten parts, and creates AnimationClips. That drift is the real problem, because a screen built in one area's tests is not built the way it is in another's.

My plan is to move everything into TestScene. Anchor() calls New, builds the Anchor, stops the controller, sets user 1 and returns the object. RunUntil, Asked and Said become public statics there, and New itself records linesFrom, so no test has to remember to do it. Make calls a single Wire routine at depth 2. Band tests then reach all of it through `using static TestScene` and keep only what is specific to them: soundoll, the band list, the deck list and the item fetch. The one direct Fill(exp, 0) becomes Wire(exp, 0). I considered keeping per-class Make variants with their own depths, but that preserves the drift I want to remove. The shop's fuller filler is the better base, so the shared one follows it.

Band screens will now get serialized fields and arrays filled, and Make will go two levels deep instead of one. That could change behaviour. A field the band tests relied on being null, or an array a screen expects to size itself, would now arrive pre-filled. I need to rerun every band test and look closely at any that start to differ. The same holds for Asked: it becomes a count of requests greater than zero, which should give the same answer as Contains.

Band's Scene still calls Make<Receiver>("bands") for the character list callback, but this file no longer defines Receiver. The shared side needs to supply a receiver that takes setAllCharaList and keeps the last value. The shop tests' receiver also needs musicCheckEnd, onPushBuy and its got list. Probably one merged Receiver covers both, and I still have to confirm where it lives.

DeckSoulBonusCountsTheStagesBandAndItsSkills used to call TestScene.New at the start and build its own anchor near the end, just before ViewActiveSkillPopupModal. It can take the scene_Controller from Anchor() at the start instead. That also sets UserData.id to 1, which the deck arithmetic should not care about. The MiniJSON deserialize-and-cast becomes Dict(deck), a small shared helper for turning a JSON string into a dictionary.

For tests, the existing band assertions should pass unchanged and serve as the check. These include the 0.65 BBB add value, the soul totals, the skill rows, and the fact that the popup prefab is not asked for while modalCount is 1. Said must only see lines logged after the current scene's New, even when the class runs many tests in a row. Room and shop tests get the same treatment, so all three classes pin down the shared behaviour together.